Locking and unlocking date ranges for HRM tables does not behave correctly. The database lock check never recognizes existing locks, so unlocking does nothing and locking can add duplicate lock rows for a range that is already locked. The check should correctly report whether a matching lock exists for the given employee, table and date range, so that lock and unlock act only when they should.

CheckLockStatusLock builds a command for "SP_CHECKLOCK", but it creates it with GetSqlStringCommand. That means the name is sent as plain SQL text, and the @MA_NV, @TABLENAME, @DAYSTART and other parameters are not bound the way a stored procedure call expects. I'm switching it to GetStoredProcCommand so the procedure runs with its parameters. Both callers also have a second problem. The method signature is (dayStart, dayEnd, ma_nv, tableName), but the callers pass tableName, then type. The table name ends up in @MA_NV and type ends up in @TABLENAME. I'm swapping the arguments to type, tableName. This assumes type is the value meant for MA_NV, which the position suggests. I should confirm that against what the stored procedure expects. Renaming the parameter would not fix anything, because the order is what's wrong at both call sites.

Both fixes are needed together. Fixing only one would still leave the check wrong. The unlock path marks rows only when the check returns true. The lock path adds a row only when it returns false, so both depend on the result being correct. A test should seed a lock for a known type, table and range. It should then check that the method reports true for that combination and false for a different table or range. Unlock should mark the row, and a second lock on the same range should add nothing.